NewUnlockDialog throws a NullReferenceException when it is shown or hidden while no GameManager is assigned, for example when it is used in a scene or context without one. Showing and hiding should work either way, and the popup bookkeeping should still happen when a GameManager is present.

When the dialog opens, it plays tweenIN and tweenFade forward, sets isShow, and registers itself through gameManager.AddPopupDialog(this). When it closes while the dialog object is active, it plays the tween in reverse, clears isShow, and calls gameManager.RemovePopupDialog(this). Both calls assume gameManager is set. If the field is null, the register or unregister step throws after the tween has already started. On close, isShow has just been set to false, so that part of the state is already updated when the call fails.

I'll guard only those two calls with a null check and leave the tween and isShow logic alone. That way the dialog still works standalone, and with a manager present nothing changes. I could look up a GameManager at runtime instead, but that would quietly tie the dialog to whatever instance happens to exist. Skipping registration is the simpler choice.

Open question: if gameManager gets assigned between show and hide, RemovePopupDialog would run for a dialog that was never added. That probably needs a look at how RemovePopupDialog handles entries it doesn't have.

A test should cover two cases. With gameManager null, showing and hiding should raise no exception and should toggle IsShow. With a manager present, the dialog should still be added and removed exactly once.